The response object for dynamic SQL keeps its data format, SQL result code, result flag, row count, primary result and list of results in private fields. Callers cannot set or read any of them, so nothing outside can fill in or report a dynamic SQL outcome.

Today the class only declares private state: isMultiple, primaryResult and a results list that starts empty. The dataFormat, sqlCode, hasResult and rowCount fields it refers to are probably declared earlier in the class or inherited from ResultBase, and I still need to confirm that. Sibling result types such as StatementResponse, DataQueryState and DataFormatResponse are gaining plain get/set accessors in the same pass. I follow that style with expression-bodied getters and setters rather than public properties, so the code that builds and reads these responses looks the same everywhere.

isMultiple gets no accessor. The results getter hands back the live list, so callers add to it in place. GetFormat returns the stored format. GetDataFormat returns rowCount, and its doc comment ties that to "its code". That pairing of name and value is unclear, so callers need checking. A test should pin what each getter returns after its setter runs, including both GetDataFormat and GetFormat.